The forms that look up controls on the detail panel by name no longer build. Code that reads a control's Name from the panel's collections (text controls, button edits, check edits, lookup edits) or sets Properties.ReadOnly on those elements no longer compiles against the current panel. The forms must build again and behave exactly as before. Each form should still find its controls by name, host the decision tree and risk matrix in the right groups, lock the object selector once an object is linked, and hide the error checkboxes and their labels on stored records.

Several loops in this form walk the panel's collections. The loop over TextControlsVal finds DUMMYTEKST and DUMMYTEKST2, takes the parent group of each, and calls AddDecisionTree or AddRiskMatrix. The loop over ButtonEdits makes OBJID read-only when the kvittskjema row has an objectid. The loop over CheckEdits hides OPPRETT_FEIL and FEIL_RETTET, together with their LABEL_ counterparts, when the form is not new. All of these call .Name, and the OBJID branch calls .Properties, directly on the collection element.

The build breaks at exactly those member accesses. The places that already cast, such as the casts to cJTTextEdit and cJTCheckEdit, are unaffected. So the element type of these collections probably no longer exposes Name or Properties, most likely because it is now a more general type. I could change the panel's collections back to the specific types, but that belongs to the panel's side and other code probably relies on the new shape. Instead I cast at each use. Name comes from Control, which every WinForms control has, so casting to Control is the least demanding choice. For Properties.ReadOnly on the button edit I cast to cJTButtonEdit. Putting each element in a typed local first would be tidier, but casting inline keeps the change mechanical and matches how the same loops are handled in the other forms.

Edge cases. The Control cast only fails if something in a collection is not a control, which would be odd. The cJTButtonEdit cast is stricter. Another form casts ButtonEdits elements to cJTCodeTextEdit, so I probably rely on cJTCodeTextEdit deriving from cJTButtonEdit, and I still need to check that. The logic itself is unchanged: the comparisons use ToUpper as before, and the label lookup still builds "LABEL_" from the same name.

The same fix has to go through every form that reads these collections, including the LookupEdits and TextControlsVal loops that set ReadOnly by casting to cJTLookUpEdit and TextEdit. One form also needs cStaticForm written as SeldaNex.cStaticForm, probably to resolve an ambiguous name. A test should open this form with the placeholder fields and check three things:
- The tree and matrix land in the right groups.
- OBJID is read-only exactly when objectid is non-empty.
- The two checkboxes and their labels are hidden on a stored record.